The element-card bar scripts hold their property lookups in vague locals such as `ui`, `str` and `check`. That makes the parsing hard to follow. In the boiling-point card, the names should say what each value is: the raw lookup string and the tokens split from it. Behaviour must not change.

Right now the boiling-point card fetches the raw `BOILING_POINT` string from `ChemDB.GetElementPropertyRaw` into a local called `ui`. It splits that on spaces into `str` and logs the first token. It then parses `str[0]` with `float.TryParse` under the invariant culture and scales the bar only when the parsed value isn't zero. The name `ui` suggests a UI element, not a data string, and `str` hides that it is an array of tokens. I'll rename them to `rawValue` and `tokens`. This matches the same cleanup across the sibling cards: melting point, atomic weight, the percentage card, and the ones that use `GetElementProperty`, where `valueText` fits better.

This is a pure rename. The lookup, the split on a single space, the `"BP: "` debug log of the first token, the parse flags and the zero check all stay as they are. Because of that, there is nothing new to test. Any existing check on bar scale for a known boiling point, and the fall-through for an unparsable value, should pass unchanged.